Several test classes each carry their own private copy of the reflection plumbing used to reach into forms and controls. These copies read private fields and invoke private handlers, under different names and with different binding flags: Get, Field, Call, a nested Field on the calendar test subclass, and inline GetField or GetMethod calls. The copies drift apart. One looks only at SmileCalendar and never at the runtime type, and some miss public members. I want every test to go through one shared way of reading a named field and calling a named method on any object, so the suites stay consistent and simpler to read.

In the calendar tests, the nested Calendar subclass has its own Field<T> method. It calls typeof(SmileCalendar).GetField with NonPublic | Instance, so it is bound to SmileCalendar and works only on this calendar. Other spots in the same file inline the reflection. The note-form callback casts the result of typeof(AddDateNotes).GetField("richTextBox1") to RichTextBox. The month-picker test stores a MethodInfo for button1_Click and invokes it twice. The other suites have their own helpers. One has Get and Call using Instance | NonPublic | Public. Another has Call returning object, plus Field. The dialog tests define a Private constant and a Field over it. Nothing is wrong with any single copy. The trouble is that the set is inconsistent, and it repeats itself.

I'll move all of this into one static helper class in the test namespace, which I'm calling Reflect, and pull it in with using static. Call sites then stay short: Field<T>(obj, name) and Call(obj, name, args...). It will resolve members on obj.GetType() with Instance | NonPublic | Public, the widest set the old helpers used. A base class on every fixture would also work, but it doesn't fit DialogTests, which implements IDisposable on its own. A nested type like Calendar also can't inherit test helpers. Extension methods on object would pollute IntelliSense everywhere. A static import keeps the spelling almost identical to the existing private helpers.

One edge case: going through GetType() instead of typeof(SmileCalendar) means the lookup starts at the Calendar subclass. Type.GetField with NonPublic does not return private fields declared on a base class. So if smileToolTip, comboBox1 or comboBox2 are private on SmileCalendar, a plain GetType() lookup would return null. The shared helper therefore has to walk up the BaseType chain until it finds the member. The same applies to button1_Click, which is invoked on the subclass instance. ContextMenuStrip.OnOpening is protected on a base type too, but the old Call in the other suite handled that through Instance | NonPublic, since protected members are visible through inheritance. The walk still has to end with a clear failure, not a NullReferenceException, when a name is mistyped.

Call should return object, so that the suite which used its return value keeps working. It should also accept params object[] so the existing argument lists pass through unchanged. Every file that used its own helper loses both that helper and its System.Reflection import: the calendar tests, the tree/editor tests, the dialog tests and the MainForm tests.

The existing assertions are what pin this down. The tooltip appears over day 15 and moves at day 16. Choosing 2023 and 3月 and then OK gives a ShowTime of 2023-03-01 and hides the picker. With nothing chosen, the calendar goes back to the current month. The note text also reaches richTextBox1. If the base-type walk is wrong, these tests fail immediately on a null field.